The daily reward button in the add-money panel misbehaves: opening the panel several times before claiming seems to stack handlers, so one tap can pay out more than once. The video reward is also paid even when the ad is closed early. Each reward should be paid once, and the video reward only for a fully watched ad.

Right now the "addBtu" listener for EverydayAward is attached in the else branch that sets addT to "未领取". That branch is probably in the show path, not the one-time load where "movieBtu" is wired. Each time the panel opens unclaimed, another copy of the same handler is added. UI_GodStrengthen had the same pile-up and clears listeners before adding them again. Here I would rather register once, next to "movieBtu", than clear and re-add. The catch is that the button is then live even when the reward was already claimed. So I still need to confirm that EverydayAward checks the stored claim state itself and refuses a second payout.

MovieAward treats any UIGameProp.OnRewardAdOver as success. That event carries isComplete, so I match the event and require that flag before calling SetMovieGold. An ad that is skipped or fails then gives nothing. Tests should cover three cases. Open the panel several times, claim once, and get exactly one grant. Click again after claiming and get nothing. Send an ad-over event with isComplete false and see no gold.